Adding a sales document ID to a sales order fails on the client after the web service call has succeeded. This happens when no sales orders are loaded locally, or when the sell-ID list set has no table. The local list should stay consistent without needing any orders loaded first.

After WebServiceSellIndent.AddSellID succeeds, the client builds a new row for SellIDListDS.Tables[0]. It fills "用户编号" from SellIndentListDS.Tables[0].Rows[0], so the user number comes from the first loaded order. The comment admits that at least one order must already be loaded. If none is, Rows[0] throws after the server has already recorded the link. The same happens if SellIDListDS has no table yet, for example when the list was never fetched. In both cases the exception is thrown before AddOk is set, so the method reports failure for an add the server actually made.

The user number does not depend on any order. It belongs to the current user, so I take it from new ClassLibraryUserInfo.ClassUserInfo(UserInfoString).UserID. I also add the row only when SellIDListDS.Tables.Count > 0. I don't build a table on the fly, because its columns come from the service. Either way AddOk becomes true once the service succeeds. Tests should cover three cases: an empty order list, a missing sell-ID table, and a normal add whose row carries the current user's ID.